In the expense-type tax lookup loop, the loop variable is named `e1`, which says nothing about what it holds and makes the taxability check harder to read. It should get a descriptive name so the tax logic is easier to follow. Behaviour must stay exactly the same.

The code filters `JalvaVel.SdlCache.ExpenseTypes` down to the entries whose `ExpenseTypeID` matches `tran.ExpenseTypeID`. It then loops over that list with a variable called `e1`, fetches the tax rates through `GetExpenseTaxInfos`, and checks `e1.IsTaxable` before it uses `lstRates`. The name `e1` reads like an event-args or exception variable, and that is a poor fit for an `SdlExpenseType`. I am renaming it to `expenseType`, in the same way I am replacing opaque names like `tmp` and `T` elsewhere.

This is a plain rename inside the foreach scope. I am not touching `lst` or `lstRates`, so the change stays small, although they could be renamed later. The loop body is only partly in front of me, so I need to check that every use of `e1` further down is renamed too. I also need to check that `expenseType` does not collide with another local in the enclosing method. No new test is needed. The existing tax calculation tests should still pass unchanged, and the code should compile cleanly.